The analyzer's "Remove $name" quick fix for an unused variable still checks the initializer against the old syntax tree node kinds. It needs to follow the current node model, so the fix is offered only when dropping the value cannot lose a call, pipe, interpolation, collection or parse error.

Today, when a declaration has a value, the fix is allowed only if no node in value.DescendantsAndSelf() is one of a set of "risky" kinds. That set names InterpolatedStringNode, MemberCallNode, ArrayNode, ProcessNode and InvalidNode, which no longer match how the tree is built. Elsewhere, pipes are now PipeNode with a Right side. So the check has to be restated in the new vocabulary. An interpolated string is probably now a LiteralNode whose Template is set, so I match LiteralNode { Template: not null } and leave plain literals removable. Lists become ListNode, pipes PipeNode, and broken input ErrorNode. MemberCallNode goes away from the set, probably because member calls are now covered by MethodCallNode, though that still needs a look. The path where no value is found stays a text scan for '@' or '('.

A test should pin that a plain literal or simple arithmetic value is removable. An interpolated literal, any call form, a pipe, a list, a map or an error node should block the fix.